The async level-load action node tracks its loading state in two private fields whose names are misspelled as "leveLoading" and "leveLoadingFinished". The typo makes the code harder to read and search, because anyone looking for "levelLoading" won't find it. It also looks careless in a class that other contributors use as a reference for driven-update nodes. I'd like the fields spelled correctly everywhere they are used within the class. Nothing about when Out or Loaded fires, or how progress is reported, should change. This is a readability cleanup only.

The class keeps two private booleans, leveLoading and leveLoadingFinished, next to asyncLoadOp. The load entry point clears both and then sets leveLoading from whether asyncLoadOp is non-null. DrivenUpdate recomputes leveLoading from isDone, treating a null operation as finished with progress 1. It then sets leveLoadingFinished exactly once and returns true for that final update so Loaded is observed. Otherwise it returns leveLoading. The Loaded property reads leveLoadingFinished, and the reset method at the end clears both. The fault is only the dropped "l" in both names. It has no behavioral cause.

I'll rename them to levelLoading and levelLoadingFinished at every use: the declarations, the Loaded getter, the combined clear in the load method and in the reset method, the null check after starting the operation, and each read and write in DrivenUpdate. Both fields are private, so nothing outside the class should depend on them. I'd still grep the project for the old spellings in case other nodes, generated graph code or reflection-based serialization reference them by name, and update anything that does. A straight rename is better than restructuring the state handling at the same time. Combining the two would make a cosmetic fix harder to review and risk changing the subtle once-only finish logic.

I'll leave every condition and assignment untouched. That covers the !levelLoading && !levelLoadingFinished guard, the returned value, and the immediateOut handling. The comment's typo "netered" is in the same block and could be fixed too, but that's incidental. Any test should confirm the behavior is unchanged. Loaded should become true exactly once after the operation completes, or right away when no operation could be started. It should reset when a new load begins. Progress should report 1 when asyncLoadOp is null.